The containment percentage for an object in a zone is wrong on any axis where the object sticks out past the zone's far side while its minimum is at or below the zone centre, or sticks out on both sides. Such objects can count as fully inside. Overhang on either side should reduce the result.

Right now each axis picks one side to measure. If objBounds.min is above zoneBounds.center, it uses the overhang past zoneBounds.max. Otherwise it uses the overhang below zoneBounds.min. Take an object whose min is inside the zone and at or below the centre, but whose max pokes past the zone's max. The code measures the min side, gets a negative value, and Clamp01 turns the factor into 1. An object wider than the zone also loses the overhang on one of its sides. I will stop picking a side. Each side's overhang gets clamped at zero with Mathf.Max, and the two are added. With that, the difference is never negative. Clamp01 then only caps cases where the overhang exceeds the size. A zero objBounds.size still divides by zero; I am not changing that here.

The same branch exists in another file. I will fix it there too and update its summary and Clamp01 comment so they describe both sides. Tests should cover four cases. First, an object that is inside at its min side and overhangs only past the max, with its min at or below the centre. Second, an object wider than the zone on both sides. Third, a fully inside object, which should give 1. Fourth, the documented x example, which should still give 0.5.